The service helper starts the DSA installer but never disposes the Process object it creates for it. The OS handle stays open until garbage collection runs. The helper should release the handle once the process id has been read and logged. The installer itself must keep running, and callers must still get its id back.

The install method reads the install path and directory and builds a Process with StartInfo. It starts the process, logs the file path, directory and process id, and returns the id. The Process object is never disposed, so its native handle lingers. The same cleanup is happening elsewhere: ServiceController gets a using block in StartService, and the stop path gets a finally block. So I want this spot handled the same way, with the Process creation wrapped in a using block.

Disposing a Process only closes our handle. It does not kill the child, so the installer keeps running, and the integer id we return is still valid afterwards. Returning from inside the using block is fine, because disposal still runs. If Start throws, the object is disposed too, which is an improvement. A test should check that the installer process is still alive after the method returns, and that the returned id matches it.